The right-click popup menu has three toggle items (unit display, order status display, board information display) that are meant to mirror the matching toolbar check buttons. Today they fire the same logic as the toolbar buttons, but the popup item and its toolbar counterpart do not stay in step. Toggling from one place leaves the other showing the wrong checked state, so the user sees contradictory indicators and may toggle twice to get what they want. Each popup item and its toolbar button should always show the same state, whichever one the user clicks.

Right now the designer wiring connects barCheckItemDispUnitForPopup, barCheckItemDispOrderForPopup and barCheckItem3 directly to barCheckItemDispUnit_CheckedChanged, barCheckItemDispOrder_CheckedChanged and barCheckItemDispBoard_CheckedChanged. Those handlers act on the active input control. From what I can see they never consult the popup item's own state. So clicking the popup item applies the toolbar's logic while the toolbar button keeps its old Checked value. Clicking the toolbar button never touches the popup item either. The two check items for each feature therefore drift apart.

I want a single source of truth: the toolbar check item. Each popup item gets its own small handler that only copies its Checked value onto the toolbar counterpart. Setting barCheckItemDispUnit.Checked raises that item's CheckedChanged, so the existing handler runs the real logic exactly once. In the existing handler I add one line that pushes the toolbar's state back onto the popup item, so a toolbar click also updates the popup. I repoint the three popup CheckedChanged subscriptions to the new handlers. The alternative, keeping the shared handler and branching on sender, would push two-way state handling into logic that is already mode-dependent (InputMode.Board, InputMode.Future). Forwarding keeps that logic untouched.

The edge case to watch is re-entrancy. Popup changes, toolbar is set, the toolbar handler runs and sets the popup to the same value. DevExpress BarCheckItem should not raise CheckedChanged when the value is assigned unchanged, so the loop stops after one round trip. I'm fairly confident of that but should confirm it for this version. If it did re-raise, the popup handler would assign an equal value to the toolbar, and that should also be a no-op. The same holds in the opposite direction. Another point is that barCheckItem3 has an unclear name compared with its siblings. I keep the name and follow the existing convention for its handler, barCheckItem3_CheckedChanged, rather than renaming a designer field in this change. There may be other places that set the toolbar items' Checked programmatically, for example when the active control or mode changes. Those now also update the popup item, which is desirable, but I should check that nothing sets the popup items directly and expects the old behavior.

Nothing else needs to change beyond the three new handlers, the three sync lines in the existing handlers, and the three subscription changes in the designer section. The captions and Ids stay as they are.

A test should toggle each popup item and assert three things: the toolbar counterpart's Checked matches, the display effect on the active control happens once, and it is not applied twice or cancelled out. It should do the reverse from the toolbar and assert the popup item follows. It should also toggle repeatedly and in alternating order between the two sources, checking the states never diverge and no recursion occurs. It should cover each relevant mode, since the handlers branch on Mode.